In the list view with per-row "Enable" checkboxes and a penalty up-down editor, the editor's enabled state is wrong. Its state follows whichever row was painted last instead of the row being edited. Clicking a checkbox on a row that is not selected also acts on the wrong row, or traces an error. The editor should reflect the edited row's enable flag, and checkbox clicks should act on the row that was clicked.

Right now the item-drawing handler sets _UpDownPenalty.Enabled for every row it paints, from _ChkListEnable[e.ItemIndex]. Since every visible row gets drawn, the editor ends up enabled or disabled according to the last row repainted, not the row it sits on. The fix is to change the editor's state only when e.ItemIndex equals currentRow. When the editor is moved to a row, next to setting its Location, I also set Enabled from _ChkListEnable[currentRow]. That way it is correct right away and does not wait for a repaint. I keep the drawing path as well, so that toggling the checkbox on the current row still updates the editor when that row is redrawn.

The click handler reads this.SelectedItems[0].Index. That depends on the click having already selected the row, so with no selection it throws and the exception is traced. I use HitTest(e.X, e.Y).Item instead, so the index comes from the clicked row itself. A click outside any item still throws and is caught and traced, as before. A test should cover two cases: toggling a checkbox on an unselected row changes that row, and the editor's enabled state matches currentRow's flag after other rows repaint.